The two-argument SaveAs on the upload control misreads what its callers pass. UpdateFileUpload passes a save path together with the file check's warning message, but the method treats the second argument as a file name. It creates a folder at the target path and moves the file somewhere unexpected. The warning is also never kept in LastSavedFileWarningMessage, so callers cannot read it. The two-argument save should store the file exactly as the one-argument save does and keep the warning.

Today SaveAs(filePath, fileName) first creates a directory at filePath if none exists. When fileName is empty it calls SaveAs(filePath). Because a directory was just created at that path, that fallback probably fails or writes the file somewhere wrong. When fileName is not empty, it combines the two into a path and calls MoveFile(Request.FilePath, ...), which does not update LastSavedFilePath. Nothing in this method ever sets LastSavedFileWarningMessage, even though its private setter and summary exist for the file check's warning. The cause is a mismatch: the caller's second argument is the warning, not a file name.

I am making the overload delegate to SaveAs(filePath) and then set LastSavedFileWarningMessage from the second argument. I am not keeping the directory-plus-file-name path combining, because no caller means that. Delegating keeps one save path, so LastSavedFilePath stays consistent. A null or empty warning is simply stored as given. I still need to confirm that UpdateFileUpload and any other callers pass the full target path. I also need to update the property's summary. A test should check that the file lands at filePath, that LastSavedFilePath matches, and that the warning is readable afterward.